The main-screen tests still reach into the game's internals. They build the Facebook friend list by calling into the Facebook object directly, and they confirm an invite by reading the plugin's list of shown dialogs. The tests should instead set up friends from outside and check only what a player or tester could see in the `show` output, including which friends an invite went to. The quick-settings test should also confirm that a setting button visibly greys out when switched off. Checking what the player sees is what tells us the screens behave correctly.

Today `LoginListsScoresToFilterPageAndInvite` seeds five installed friends by calling `Facebook.instance.addFriend` with ids "f0" to "f4" and their scores, plus one friend who has not installed the game, "Zed" with id "z". On the invite page it clicks the one list item and checks `FacebookAndroid.shownDialogs[0]`, expecting the key "apprequests" and "z" in its "to" entry. That ties the test to the stub's API and to how the plugin stores dialogs. I want the friend list to come from an environment setting that the `Facebook` constructor reads, in the form "Alice:300,...,Zed,Yan". An entry with a score is an installed friend and a bare name is one to invite. The test sets the variable, builds a fresh `Facebook.instance`, and clears the variable right away so no other test picks it up.

With two friends to invite, the test clicks both list items by index and checks that a single dialog goes out to both. For that I need a new `show` printer that lists each shown dialog with its "to" value. The expected line is "dialog apprequests to f6,f7". So the ids are probably given by each friend's place in the list, and that numbering needs a check in the constructor. I end the expected line with a newline so that a third id, or a stray trailing one, would fail the test. "1. Zed" should still come first on the invite page.

For quick settings, the `Widgets` printer will add a sprite's colour only when one of its red, green or blue values is below 1. Before any click, the test expects the plain line "sprite Background: ButtonSettingBGM" followed directly by a newline, which proves there is no tint. After the toggles and a short wait, the same sprite should print with RGBA(0.500, 0.500, 0.500, 1.000). The existing checks on volume, quality level and the save file stay as they are.